In several methods of the KPWeb code that choose a default firm, the boolean that tracks whether the requested firm appears in the fetched list is named `znalazlemFirme` ("I found the firm"). It starts as true and is set to false when the firm is found, so the name says the opposite of what the variable holds. The condition that falls back to the first firm therefore reads backwards, which makes the code easy to misread and risky to edit. The flag should be named for what it means in every such method, with behaviour exactly as it is now.

The same block appears at least six times in this namespace. A `DataTable` named `lista` is fetched, from `GetFirmy` or `GetFirmyZeSprawamiNiezakonczonymiPlusNieprzypisana`. A flag `znalazlemFirme` is set to true. The code loops over `lista.Rows`, casting each row to `System.Data.DataRow` and comparing its "ID" with `idFirmy`. On a match it sets the flag to false and breaks. After the loop, if `idFirmy.Equals(0) | znalazlemFirme` holds and the table has at least one row, `idFirmy` becomes the ID of the first row. One variant also adds a "DOMYSLNA" column and sets it to true on the matching row before breaking.

The logic is correct but the name is inverted. "Znalazłem firmę" means "I found the firm", yet it is true when the firm was not found. Reading `idFirmy.Equals(0) | znalazlemFirme` as "zero or found, then replace with the first row" suggests a bug where there is none. Someone could "fix" it by negating the flag and break the fallback. The honest name is `nieZnalazlemFirmy`, "I did not find the firm", and the condition then reads as intended: no firm given, or the firm is not in the list, so take the first one.

I could instead invert the semantics: start at false, set true on a match, and test `!znalazlemFirme` in the condition. That changes three spots per method instead of pure renames. It also risks a slip in one of the six copies, since the initial value, the assignment and the condition would all have to flip together. A rename only touches identifiers, so behaviour cannot change as long as every occurrence is caught. I could also pull the repeated block into a shared helper, but one copy also marks "DOMYSLNA" and the copies live among different surrounding setup. That is a bigger refactor than this naming fix calls for, so I keep the duplication and rename consistently in each copy.

Behaviour stays exactly as it is. The non-short-circuiting `|` remains, which is harmless here because both operands are plain booleans with no side effects. An empty table still leaves `idFirmy` unchanged because of the `Rows.Count > 0` guard. In the "DOMYSLNA" variant, only the matching row gets the column set to true; other rows keep whatever default the new column has. The rename does not touch that. The variable is local to each method, so nothing outside depends on its name. I still need to search the file for any other occurrence of `znalazlemFirme` beyond these blocks so no copy keeps the misleading name.

Nothing else has to change: no signatures, no web service calls, no data columns.

A test should pin down the three outcomes that the fallback decides. First, an `idFirmy` present in the list is kept. Second, an `idFirmy` of 0 or one missing from the list becomes the first row's ID. Third, an empty list leaves `idFirmy` unchanged. For the variant that adds "DOMYSLNA", the test should also check that the matching row is marked. These results should be identical before and after the rename.